Exporting glyphs fails: both rendering the glyph images and measuring the first glyph to fit the font to the image height stop with an exception from the collection helper. Glyph export should work again, with fit-to-height still measuring the first selected code point.

Both places in GlyphExportForm take the first code point from settings.GetCodePoints() through CollectionHelper.FirstItem. In CollectionHelper, FirstItem is one of several duplicate helpers that only throw NotImplementedException, next to AddItems, AddAll and IsNotNullOrEmpty. I am reducing the helper to one working method per job. GetFirst is the one I implement: it returns the first element of the sequence, or default(T) if the sequence is empty. I could implement FirstItem as well, but keeping two names for the same thing is what left one of them broken. So I point the callers at GetFirst and drop FirstItem. For the same reason MetaEntry moves from AddItems to AddRange, and I still need to search the project for any other callers of the removed names.

One edge case: if GetCodePoints yields nothing, GetFirst returns 0. ConvertFromUtf32 then gives a null character instead of throwing, so I need to check what MeasureString makes of that. A lone surrogate value would probably still make ConvertFromUtf32 throw. A test should render a small set of code points without exceptions and confirm that fit-to-height scales from the first code point's measured height.